When stopping a phone monitor fails because the stop request throws while being built or sent, the monitor is already forgotten locally. The caller gets an exception, yet the monitor can no longer be looked up or stopped again. After a failed stop, the local monitor state should stay as it was.

In StopMonitor, once the monitorId passes the "is not active for Phone" check, the try block removes monitorNumber from getServiceProvider.MonitorIdToDevice. Only then does it build the stop message with cxg.getMonitorStopMessageXmlString and send it. If anything in the block throws, the catch only logs a debug line and rethrows. The mapping stays removed, and the phone's ValidMonitors entry probably ends up cleared as well. The monitor still exists on the server, but it is gone from the client's view.

Reordering the block so the mapping is removed only after a successful send would change when responses can be routed. The stop response is matched back without a device id, so I would rather keep that ordering. Instead I look up the owning Device before the try, and in the catch I put back both MonitorIdToDevice[monitorNumber] and owner.getPhone.ValidMonitors[monitorNumber] = true before rethrowing. The lookup happens outside the try, so a missing key would throw without any rollback. I probably rely on the earlier active check to guarantee the key is present, but that still needs a look. A test should make the send throw, then assert that the mapping and the ValidMonitors flag are restored and that a second StopMonitor call is accepted.